Every place that registers interest in a message, sends a notification, or compares a notification ID has to write an `(int)` cast in front of each `CommandList` member. The proxies and shop windows are full of these casts, which makes the lists noisy and easy to get inconsistent. Command IDs should be usable directly wherever the messaging code expects an int, with no change to which messages are handled.

Right now `HeroRecruitProxy` builds `mListMSGInterests`, a `List<int>`, by casting each `CommandList` member, such as `NG_ACK_HERO_RECRUIT_INFO` or `NG_ACK_MAGICAL_BOX`, to int. The same pattern shows up in `PVEProxy` and in the shop windows (`PlayerShopWnd`, `PlayerShopLegionWnd`, `PlayerShopActivityWnd`, `PlayerShopSpecialWnd`). There the casts sit in notification lists, `SendNotification` calls and `notification.ID ==` checks. The root cause is that the framework keys everything by int, while `CommandList` members are probably enum values. An enum cannot supply an implicit conversion to int, so the only ways to drop the casts are a helper call at every site or making the members int constants. I'm planning on int constants, so dropping the casts here depends on `CommandList` itself changing in that way. That is the part to get right.

Because the numeric values stay the same, the interest lists and comparisons should match exactly the same messages as before. The raw literals like 48388 mixed into those lists stay untouched. Any cast I miss still compiles once the members are ints. Code that still needs a look is anything that treats `CommandList` as an enum type: parameters, switch statements on it, or name lookups used for logging. A build of the whole project plus a check that each interest list contains the same numbers as before pins this down.